Several local variables in the element command code have cryptic or misleading names: `t2i`, `vidNames`, `msgPolicy`, `askPolicy`, `tPositionReferenceMap`, `ActiveStationTmpName`, and `sourceTaskName`, which actually holds a module name. Reading these helpers means decoding what each variable holds. They should be renamed to say what they hold, with no change in behaviour, so the code is easier to maintain and review.

In this file, `Build` creates a per-task dictionary that maps each non-empty argument value to the instructions using it. `GetInstructions` caches that dictionary in `m_argValueToInstructions`, building it on a cache miss, and then looks up the requested value. The dictionary is called `t2i` in both methods. That reads like "task to instructions", but the keys are argument values, which contradicts what it holds. I'll rename it `valueToInstructions` in both places so it matches the field name `m_argValueToInstructions`. The lookup, the skipping of empty values and the caching stay untouched.

The same cleanup covers the sibling command handlers and services. `vidNames` becomes `instructionNames`. `msgPolicy` and `askPolicy` become `copyPolicy` and `existsPolicy`, after their types `CopyDataPolicy` and `DataExistsPolicy`. `tPositionReferenceMap` becomes `copiedReferencedData`. `sourceTaskName` and `targetTaskName` become module names, because they hold `ModuleName`. `ActiveStationTmpName` becomes `activeStation`, and `bList` becomes `datas`. These are all locals, so there is no API impact, but each must be renamed consistently within its scope, including `out` and `ref` arguments. There is no new behaviour to pin down with a test. The existing tests for copying and moving paths and instructions between tasks, and for instruction lookup by argument value, should keep passing unchanged. A build is the main check that nothing was missed.